When the user has no saved identity filter and no identity filters are available, opening this view crashes. The code indexes the first filter of an empty list. The view should open normally with no filter selected, and search history should still be set up.

In ViewAppearing, the code calls GetIdentifyFilters and then runs SelectIdentifyFilterCommandExecuteAsync. It passes the user's CurrentIdentityFilter, or IdentityFilters[0] if that is null. The comment admits this assumes at least one filter exists. If the user has no saved filter and the list is empty, the indexer throws. InitializeSearchHistory then never runs.

I'll use IdentityFilters.FirstOrDefault() as the fallback and only run the select command when the result is non-null. That matches how the sibling view model's ViewAppearing and the filter-population code are being changed. I could guard with a Count check instead, but checking the resolved filter covers both the saved and fallback sources in one condition. I also need to rewrite the comment to describe the new behaviour. A test should open the view with an empty filter list and a null saved filter, and check three things: no exception is thrown, nothing gets selected, and search history still initializes. A second test should confirm a saved filter is still the one selected.